The fulltext searcher cache in the Unify WCF service is still typed against `cyroRel.Fulltext.Searcher`. The product namespaces are being renamed from cyroRel to inPoint across the codebase, so this reference needs to follow along. Otherwise the service stops compiling once the old namespace is gone.

Today the class keeps a static `ConcurrentDictionary<int, cyroRel.Fulltext.Searcher>` named `searcherCache`, presumably keyed by some integer id, to reuse searcher instances. The name is fully qualified in the field declaration rather than pulled in through a using directive, so it has to be edited in place. The rest of the codebase is moving its namespaces from cyroRel to inPoint: AdminAPI, Core.API, Shared and Utils. The fulltext types probably move with them, so the qualified name becomes `inPoint.Fulltext.Searcher`.

This is purely a type-name change. The key type, the concurrency semantics and the static lifetime of the cache stay as they are. I still need to check any other fully qualified cyroRel references or usings in this file, and any code that pulls instances out of the cache. The main check is that the solution builds. Any existing searches that hit the cache should behave exactly as before.